When something outside the mount flow resets the cart's IsTransitioning during a mount, the transition stalls. Player input stays blocked, so the player cannot walk away, and the cart is left half-claimed, so mounting it again later fails. An abandoned mount should give the player their controls back and leave the cart free to mount again.

Right now the tick handler bails out as soon as the mountable's IsTransitioning is false. The old comment says the timer "simply stops counting" in that case. But _tickMountable, _transitionOccupant and the blocked _allowInput all stay as they were. The player stays frozen and the element still thinks a transition is in progress. I want to abandon the transition the same way ProcessComplete does when the occupant changed. That means clearing _tickMountable and _transitionOccupant, resetting _timer, and restoring _allowInput only if nothing is mounted (_mounted == null). I considered finishing the mount anyway, but a reset from outside reads as a cancel, not a completion.

The test for this, AMountCancelledFromOutsideFreesInputAndTheCart, starts a mount and clears IsTransitioning partway through. It then checks that W moves the player past z -4 and that the cart has no occupant. Finally it re-mounts to confirm the cart accepts the player again. In the existing mount test I'll also check that mouse input still turns the camera while riding, since the ride should block only the player's input.